The test classes each build their own WndFrame and Doc by hand. They copy startup files around and load the module table themselves, so what they exercise is not the program as it really starts. The tests should run against the same startup path the program uses, set up and torn down one consistent way.

In this test class, Load builds a fresh WndFrame, sets IsMdiContainer, and constructs a Doc over it with the shared sys. It sets bSetup, asserts that XmlModulesOpen succeeds, then opens a window. Dispose simply disposes the frame. The other test classes each do a different version of the same setup. Some copy XStartup files into Application.StartupPath, some write a language.xml, some parse the module table by hand. So the document under test can differ from what Program.Main produces. I'll move everything onto the shared start helper: Start.Frame() for the frame, and frame.doc for the document.

Because the started frame may already have windows open from startup, Load has to call WndCloseAll and reset doc.nWndCount to 0 before setting bSetup and calling WndNew. That way the window indices the test computes start clean. Dispose must use Start.Stop rather than a bare Dispose, so the frame closes the way the helper expects. A test should check that Load yields exactly the requested controls in the new window, with nothing left over from startup.